The cost-amount parent kind (ParentEnum) and the operation resource type each have many spellings of one kind: ProductTree, ProductTrees and PRODUCT_TREE, or WorkCenter, WC and MACHINE. Today every spelling is its own enum value. Any code that compares against one spelling silently misses the others, and every switch must list every alias by hand. Each spelling should instead mean exactly one kind, so that comparisons, switches and lookups agree whichever name the caller or the stored data uses. Picking a resource's code column must still return the same column as before.

Right now ResourceCodeOf picks the work-center, employee, tool or constraint column from a VVOperationResourceTypeEnum. It does this with long case lists that name every spelling: WORK_CENTER, WorkCenters, Workcenter, WC, RT_WorkArea, MACHINE, EMP, HumanResources, RT_Man, RT_WireTool, MtrlConstraint and others. It returns null for anything it does not list. MaCCCostAmountRow.ParentEnum has the same problem in a flat list: ProductTree, ProductTrees and PRODUCT_TREE are three different numbers. So are ProdOrderOperation, PRODORD_OPER and PRODUCTION_ORDER_OPERATION, and even the misspelt MaufacturingOperation has its own value. An equality check on ParentEnum.ProductTree is false for a row tagged ProductTrees.

The cause is that the aliases are modelled as separate members when they are only names. A switch can paper over that. Plain comparisons, dictionary keys and the many places that test a single member cannot. I would rather make each alias an explicit synonym in the enum itself, such as ProductTrees = ProductTree, than spread normalising helpers across callers. Once the aliases share a value, a switch that lists them side by side no longer compiles, because C# rejects duplicate case labels. So ResourceCodeOf has to shrink to one label per real kind: WorkCenter, Employee, Tool and Constraint. WorkCenterOperation and vvWorkCenterGroup stay as separate labels, so they probably remain distinct values that still map to the work-center column. The resource-type enum gets the same aliasing treatment. I still need to check that every spelling ResourceCodeOf used to list is now an alias of one of those kept values. Otherwise a type that used to return a code falls to default and returns null.

In ParentEnum I keep one canonical member per kind, written first, and put its aliases right after it. That way the implicit numbering continues from the canonical value. The numeric values still change, though. Before, ProductTreeOperation was the fourth member. Now it comes right after the ProductTree group, and the same shift applies to ProductionOrder, ProdOrderOperation, ManufacturingOperation, WorkCenter, ProfitCenter and ResourceFeature. I need to check whether any ParentEnum value is ever stored or exchanged as an integer rather than as a name. If it is, old rows would now be read as the wrong kind.

A few more edge cases need a look. ToString on an aliased value returns one of the names that share the value, and which one is not something I can rely on. Code that writes the enum name back to the database or compares it to a string literal may therefore see a different spelling than before. Enum.Parse and TryParse still accept every name, so reading stored spellings keeps working. Enum.GetValues now yields repeated values, so anything that loops over it to fill a list or a map could produce duplicates or throw on a duplicate key.

Beyond these two enums, every other switch over either enum elsewhere in the solution that lists several aliases will stop compiling. Each of those has to be reduced the same way. Any if-chains that compare against several spellings can then be simplified, although those still compile as they are.

A test should pin down that each alias equals its canonical member. For example, PRODUCT_TREE and ProductTrees should equal ProductTree, and MaufacturingOperation should equal ManufacturingOperation. It should also check that ResourceCodeOf returns the work-center, employee, tool and constraint argument for a sample of the old spellings such as WC, MACHINE, RT_Man, RT_WireTool and MtrlConstraint. It should still return the work-center argument for WorkCenterOperation and vvWorkCenterGroup, and null for a type outside the four kinds. The existing library-job tests that go through cost amounts and operation resources should keep passing unchanged.